When an entity's health fraction lands just above a quarter, half or three-quarter mark (for example 0.255 or 0.505), no damage sound plays, because those values fall between the health bands. Every health value from low to full should pick a clip from exactly one band, so feedback is never silent.

The sound selection is an else-if chain over health bands. Each band after the low-health one starts a hundredth above where the previous band ends: .26 after .5's lower neighbour ends at .25, .51 after .5, .76 after .75. A float health fraction can sit between those bounds, so no branch matches, clip stays unset and nothing plays. The cause is treating the bands as if health moved in whole-percent steps. I'll make each lower bound equal to the previous upper bound, .25, .5 and .75, instead of tightening the gaps with smaller offsets, which would only shrink the hole.

If inRange includes both ends, a boundary value such as exactly .5 matches two bands. The else-if order means the first match wins, so .5 goes to m_medLowHealth, which is acceptable, but I should still check inRange's comparisons to be sure. I should also check the low-health condition, which I am not changing, to confirm it reaches .25. A test should feed in-between values like 0.255, 0.505 and 0.755, plus the exact boundaries, and check that a clip from the expected band is chosen each time.